The data backup feature extracts the database file path from the connection string with a raw substring after "Data Source=". That fails if the connection string has a different layout, such as more parameters after the path or different spacing or case. Backup should find the right database and phfiles folder whatever the connection string looks like.

Right now the backup routine takes everything after the first "Data Source=" in OleHelper.ConnectionString, skipping 12 characters, and converts backslashes to the platform separator. That assumes Data Source is the last key, matches that exact casing and spacing, and has no quotes. Any trailing ";Jet OLEDB:..." or "Persist Security Info" segment ends up in dbFile. Then Path.GetDirectoryName works on garbage, and phPath points at the wrong place or throws. The phfiles folder is found in the parent of the database file's directory, so a wrong dbFile breaks the whole backup.

I'd rather not keep hand-tuning the substring here. I'll use Jet.JetEngine.DataSource, which presumably already parses the connection string properly. I still need to check that it also normalises separators the way the old Replace did, and how it handles a missing Data Source key. A test should cover a connection string with Data Source in the middle, another with different casing, and one with a quoted path. Each should give the bare file path.